When Get-DeployedWorkflow, and likewise the deployment history, is read in size-limited pages, the page that holds the final instances still reports that more follow. The client then asks for a page that does not exist. The last real page should say the list is complete.

In the paging code, `lastIndex` is where the current page starts, and `deployedInstanceList` holds what fits in it. The check for outstanding instances compares `lastIndex` with the array length. That is the start of the page, not its end, so it differs from the length on every real page, the final one included. The response then claims more instances, and the client's index is advanced to the full length. Only the following request, probably returning nothing or null, finally ends the exchange. The fix is to test where the page ends, `lastIndex + deployedInstanceList.Count`, which is the same value already stored as the next index.

The history method has the identical flaw against `DeployedWorkflowHistoryInstance` and needs the same correction. A test should read deployed workflows in pages of about one and a half times the largest serialized instance, so the list ends exactly on a page boundary. It should assert that no page is promised without one being delivered, and that the paged IDs match a single 1 MB read.